The test helpers that answer modal windows on their own cannot yet drive the main window's file dialogs under Mono, and the new drawing life-cycle tests (new, open, save, save as, close, print) depend on them. Mono's file dialog can stop on a warning with only an OK button when the folder it starts in does not exist. The same dialog window also comes back on its next use and is then skipped as already answered. The helper that reads a private field also fails when the field belongs to a base class. These tests should run unattended and reliably.

Today the timer tick looks for a visible modal form and gives it the next queued answer. It skips the form when it is the one it last answered, stored in Fenetre_traitee, or when no answers are left. The answer is applied within the tick, either by a queued Action(Of Form) or by filling text boxes and clicking a button, and DialogResult is set at the end. Champ calls GetField on the object's runtime type, so a private field declared in a base class returns Nothing and GetValue throws.

The file dialog tests fail for several reasons together. Mono's file dialog shows itself as a form whose type name is "DialogForm". It may start on the desktop folder, or on the last folder used by any run, which it keeps in ~/.mono. When that folder is missing it opens a "MessageBoxForm" warning with one OK button. The program did not open that warning and it does not expect an answer, but the tick would use up the next queued answer on it. Also, Mono reuses the same DialogForm instance for the next Open or Save As. Because Fenetre_traitee still holds that instance, the second dialog is never answered.

I will create the desktop folder when the timer is first started. That removes one cause of the warning cheaply. Stale folders in ~/.mono can still trigger it, so the tick must also handle it. When the modal is a MessageBoxForm and a visible DialogForm is open, I collect its buttons with the existing Chercher. If there is exactly one, I click it and leave the queue alone. Requiring one button keeps a real two-button question from the program from being dismissed. To let the reused dialog be answered again, I hook VisibleChanged on each answered form and clear Fenetre_traitee when that form hides. I remove the handler before adding it so the reused instance does not collect duplicate handlers. I could have cleared the marker on every tick when no modal is found instead, but then a form that is still closing could get a second answer.

Applying the answer inside the tick is a problem too. Typing a path and clicking OK can itself open the warning, and that nested modal loop blocks inside the tick. So I move the body into a separate Appliquer and post it with Modale.BeginInvoke. The tick returns, and later ticks can see and dismiss the warning. Fenetre_traitee is set before posting, so the next ticks do not answer the same form twice. For Champ, I walk up BaseType until the field is found, because the new tests read fields that probably sit in a base class of the windows they inspect. If the field is never found, BaseType eventually becomes Nothing and the loop throws a NullReferenceException. That is not much clearer than the error today, and I accept it.

The Test_Cycle fixture should pin this down. It should chain two file dialogs in one test, such as save as and then open, so the reused DialogForm is answered twice. The TearDown check that no queued answers remain confirms that the warning never consumed one. It runs in a fresh temp folder each time, which also exercises a start folder that no longer exists.